The save handler for adding a new customer uses numbered local names: the connection is `connection2`, the command is `command2` and the caught exception is `ex3`. Nothing else in that method needs telling apart, so the numbers suggest connections or commands that do not exist. That makes the insert logic harder to read and review. I want the names to be plain and descriptive. Behaviour must not change at all: the same columns and parameter bindings, the same success and failure messages, and the same refresh and panel disposal afterwards.

Right now the handler does several things. It builds a `KartelaPelatiUC` to get at the list screen. It opens a `MySqlConnection` from the `dbinfo` setting inside a `using` declaration, then runs a parameterised `INSERT INTO eggrafes`. The tax office column is bound through `@InputText` from `doytextBox`. On success it closes the connection, shows "Επιτυχής προσθήκη πελάτη.", refreshes the list and disposes `panelpanel`. Any exception is caught as `ex3`, and its message is appended to "Αδυναμία σύνδεσης με τον server.".

The problem is only the names. `connection2`, `command2` and `ex3` make a reader look for a first connection, a first command and two earlier exceptions in the same scope. Within this method there are none, so the suffixes are noise. It is unclear why the numbers are there, and I don't need to know. The method has a single connection, a single command and a single catch, so `connection`, `command` and `ex` say exactly what each one is.

I'm keeping this to a rename and not restructuring anything. The comments here are explicit that `@InputText` must match the name used for `doytextBox`, and that parameters are used so typed text stays data. Both properties are easier to keep if the SQL text and the `AddWithValue` calls stay as they are and only the variable identifiers change. I'm also leaving the explicit `connection.Close()` in the scope of the `using` declaration and the `State == ConnectionState.Closed` check as they are. Folding either away would be a separate decision, and it would blur a change that should be trivially reviewable.

The one real risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope, so I need to check the rest of this method. That includes anything declared before the `using` line, such as `kpucobj`, and the part after the insert that refreshes the list. None of it may already use `connection`, `command` or `ex`. I also need to check that no field with those names is meant here, because a local would now shadow it. If the method compiles cleanly, the rename is complete. Every use of the old names sits in the statements I'm touching: the `State` check, the `Open` call, the constructor argument to `MySqlCommand`, the ten `AddWithValue` calls, `ExecuteNonQuery`, `Close`, and the message in the catch.

Nothing outside this method refers to these locals, so no other file should need edits. The string literals stay byte-for-byte the same, including both Greek messages and the SQL. Anything that matches on the UI text or the query is unaffected.

For verification, the behaviour worth pinning down is what the rename must preserve. A successful save should insert one row into `eggrafes` with the tax office value taken from `doytextBox`, show the success message, refresh the list and dispose the panel. A failed save, for example with an unreachable database, should show the failure message followed by the exception text and leave the panel open with the entered values. If there is no automated test around this handler, a manual check of both paths is enough, because the compiler will catch any missed reference.